Some local names in the item list and dancer profile code say the wrong thing. A list of item UI components is called "models", and a list of unlocked skins is still held in "unlockedAvatars". Rename them so readers are not misled, with no change in behaviour.

In GetLastSpawnedItemId, the components collected by GetComponentsInChildren are ItemUI views, yet the local list is named models. That makes expressions such as models[0].Model.Id read as if it were a model's model. The logic is fine as it is. It returns the first item's Model.Id for ScrollDirection.Up and the last one's for ScrollDirection.Down, and it logs an error for any other direction. I only rename the list to items, and I leave the count check, the indexing and the switch exactly as they are.

The same sort of cleanup goes into the dancer profile code. The temporary that first holds unlocked avatars and is then reused for unlocked skins gets a neutral name, and the loop variable in copyJsonUnlockedCustomizableItem gets a clearer one. The misspelled NumSonsgUnlocked property is public, so when it becomes NumSongsUnlocked every caller has to be updated with it. Behaviour does not change, so existing tests should pass unchanged. A successful compilation would confirm that no compiled code still uses the old property name.